The example shop's startup hard-codes display names for its store ("Example shop") and language ("English"). Store and Language should no longer carry a name, so the seeding needs to drop these values. The app must still build, start and seed the same data.

In Application_Start, ShopData.Store is created with Id 1 and Name "Example shop". ShopData.Language is created with Id 1, Name "English" and LanguageCulture "en-US". The currency, the two customers and the cart filled by HomeController.FillCart for the second customer do not depend on those names. Since Name is probably leaving the Store and Language types, these initializers would stop compiling. The simplest fix is to keep each object's Id, and LanguageCulture for the language, and drop only the Name assignments. Keeping a placeholder name somewhere else would just prolong a value the model no longer holds.

Anything else that reads Store.Name or Language.Name, such as page titles or a language picker, still needs a look, because it would break the same way. A test should check that startup still gives store Id 1, language Id 1 with culture "en-US", CHF at rate 1, the admin and shopper customers, and a filled cart for the shopper.